Under Mono, the package service misbehaves when a part is missing. Numbered part creation (scope.csv, scope_01.csv, and so on) can hang forever, and part names can come back wrong. We need missing parts reported as null and names like "/scope_01.csv" on both Mono and .NET.

The lookup builds a part URI and calls package.GetPart inside a try. It treats any exception as "missing" and returns null. That fits .NET, which throws for an absent part. Mono returns null instead, so we wrap a null part in a PackageServicePart and report it as present. CreateAndIncrement probably probes successive names through this lookup until it finds a free one. If so, it never sees a free name and loops forever, which matches the hang. I keep the catch and also treat a null part as missing, so both runtimes give the same answer.

The Name property reads part.Uri.AbsolutePath. The part URI comes from PackUriHelper.CreatePartUri with a relative input, and AbsolutePath is only meant for absolute URIs. I use OriginalString, which gives the part name as "/scope.csv". A test should run CreateAndIncrement with a timeout and check the names "/scope.csv", "/scope_01.csv" and "/scope_02.csv". It should also check that a reopened archive keeps its parts and content types, that a missing name gives null, and that numbering continues from the next free number.